When a city is deselected, the city view stays open and the main UI doesn't come back. Separately, a city newly placed on the map starts with no owner. It has no controlled region and no workers for its population. Deselecting should close the city view. A new city should come up fully set up, the same as a city restored from a save.

Today the selection handler only refreshes the frame. On deselection nothing tells AUIManager, so the city panel stays up. I'll have it call AUIManager.Instance.OnCitySelected(null) when selected is false, with a null guard so headless or early calls don't break. The exact close behaviour of OnCitySelected(null) still needs a look.

Start() currently only calls InitProductionQueue, so a freshly spawned city never claims anything. I key off ControlledLocations being empty, because a city restored from a save already carries its region, and I don't want to double-add workers or overwrite the owner. For a new city I take PlayerNum from its tile, add the tile's coordinate, and add workers equal to GetPopulation(). Then I reset the player's city cache. I skip all of this when there is no tile or no location. Tests should check the owner, region, worker count and cache of a new city, check that a loaded city is left unchanged, and check that deselecting closes the view.